The media selector's file list shows only the file names. It does not say how long a track runs or whether it will play at all. A corrupt or unsupported audio file looks exactly like a good one until someone tries it in the middle of a show. Each row should show a short type badge (image, music, sound effect, or the file's extension), the cue number, and the track's length. It should also flag, with an explanation on hover, any file that fails to open for playback, so problems surface while the list is being built.

Right now MediaFileItem is a plain immutable record of a file. It holds FilePath, Name, Category, IsImage, the parsed number and DisplayLabel, and it has no way to tell the UI that something changed. The list that shows these items can only render what is known when the item is built. Length and decodability are not known then, because they need the file to be opened.

I'll add computed display properties: the extension as a type, the number padded to three digits or a dash when there is none, and a badge text and colour picked from IsImage and Category. These never change, so plain getters are enough. The length and verification state arrive later, so the class has to implement INotifyPropertyChanged. A single SetVerified(length, error) method stores the result and raises PropertyChanged for Duration, VerificationIcon, VerificationIconColor and VerificationTooltip. Verified is a nullable bool so the row can show a pending state before the check runs. A null error means the file is fine. Duration is formatted as whole minutes and two-digit seconds, and it stays empty when no length is given.

On the panel side, a new method walks the items one after another and opens each non-image item with MediaFoundationReader inside Task.Run, so the UI thread never blocks. It catches the exception and passes its message on. Images skip the reader and are reported with no length and no error, so they show as ready. Because the awaits resume on the UI context, PropertyChanged fires on the dispatcher. Each reload starts a new pass, and the old pass is never cancelled. It only writes into its own items, but that is probably worth a look. Tests should pin down: the badge for each category, the number padding, "1:05" for 65 seconds, and the icon, colour and tooltip for success, failure and pending.